The unit view's stat panel breaks when the unit and its friend have fewer than three distinct brands between them. The code indexes past the end of the sorted brand total list. The view should still open in this case, and any unused stat slot should show a neutral placeholder.

After sorting `_arrTotalStat` by value in descending order, the loop always runs three times. Each pass reads `_arrTotalStat[i]` and passes its First and Second to `PRStatImage.setInfo` on `_stats[i]`. The comment above the loop already admits it assumes at least three distinct brands. With only one or two, the index runs past the end of the list and the refresh probably throws before the panel is filled. The fix has to happen here, because the short list comes naturally from combining a unit and friend that share brands.

I'll keep the loop at three so all three stat images are always set. Inside the loop I'll bounds-check against `_arrTotalStat.Count` and fill any empty slot with `PR.Brand.COOL` and a value of 0. Leaving the extra images untouched could show stale data from an earlier unit. Hiding them would mean changing the layout. The comment needs updating to match. A test should cover totals with one and with two distinct brands, and check that the trailing slots get the placeholder and nothing throws.